When a shift is closed, the expected cash is the shift's opening balance plus the cash in hand from the day's report. Cash from earlier shifts gets counted again. The expected cash should only include takings since this shift started, so that drawer reconciliation at shift close is correct.

At shift close, the code calls GenerateReportData, which uses DateTime.Now as the end time. I still need to check, but its start time is probably the start of the day. It then adds report.CashInHand to shift.StartingCash to get expectedCash. If a second shift opens later the same day, its expected cash includes the cash the earlier shift already took, so the till looks short or over. I don't want to change GenerateReportData itself, because the screen and print views want the day-level totals. Instead the shift-close path calls _reportGenerator.GenerateEndOfDayReport directly, with shift.StartTime as the start and DateTime.Now as the end. The doc comment on GenerateReportData has to stop saying shift close uses it, and the comment at the calculation should describe the shift window.

A test should cover two shifts on the same day. It should check that the second shift's expected cash equals its own starting cash plus only the sales made after its StartTime. A shift that starts before midnight and runs past it also needs a look, since its window now follows StartTime and not the calendar day.